Two pieces of legacy device and scheduler behaviour have no tests. The first is the Remote P panel's buzzer command: the exact bytes it queues on its port, including the panel number, the duration and the checksum. The second is the IDF scheduler job that turns an X44 start-list message into a keyword-grid file in the TORBETOR to-do folder. Either could quietly produce frames or grid files that the hardware or the downstream loader rejects. I want both pinned by tests: the buzzer frame byte for byte, and the grid file's ID, name, date format, athlete order and label format.

The legacy-protocols test class covers the Sony 9-pin VTR, the Remote B panel over a pseudo-terminal and the scheduler job's period. Nothing checks the Remote P buzzer or the IDF start-list conversion. The conversion matters more now because a new database job reads the KG_*.xml files that IDF_TO_TORBETOR writes. If the grid format drifts, that import breaks without any warning. I'll add both tests to this class and widen its summary comment to mention them.

For Remote P I don't need a serial line at all. A RemoteControler built from an XML element (COM1, 9600, panel Num 1, no channels) puts its panels in m_IRemoteList and queues outgoing frames in m_Commands. So I can cast the first panel to RemoteP, call Buzzer(), check that it returns true, and dequeue one frame. The frame opens with a colon and the 'B' command byte, then carries the panel digit, the duration as hex digits, two checksum hex digits and CR LF. I'll compare the whole array. That way a change to the digit order, the checksum width or the terminator all fail the test. Building the panel straight from configuration also keeps the test independent of any pseudo-terminal setup.

The IDF job is awkward to drive. Its constructor takes a scheduler parent and a long list of settings. I pass null for the parent and neutral values for the rest. The to-do, treated and output folders are private fields that Start probably fills from the job's database characteristics. ProceedFile is private too. Running Start would need a database, so I'll set m_TORBETOR_IDF_TODO, m_TORBETOR_IDF_TREATED and m_TORBETOR_TO_TODO by reflection. Then I'll invoke ProceedFile on one file. That is brittle if those names change, but it isolates exactly the conversion I want to pin. The folders live under a fresh GUID-named temp root that a finally block deletes. The paths end with a separator, because the job probably joins them by plain concatenation.

Keyword labels are cut to a static MaxLength, which defaults to 12 and which CIpScheduler sets to 64 or 12 from the Keyword64 parameter. A label such as "n° 3 DOE, Jane (USA)" is longer than 12 characters. The test must therefore set MaxLength to 64 before running, or it would test truncation instead of formatting. This is static state, so any later test that relies on the default could be affected. Nothing I can see restores it, so that still needs a look.

The input should exercise every transformation in one pass. I'll use two athletes listed out of bib order, 7 before 3, with mixed-case names and lowercase organisation IDs, and an event date in yyyyMMdd form. The output must be named KG_sl.xml in the output folder. Its root carries ThirdParty_ID taken from the message RSC. The grid name combines discipline and event description ("Athletics 100m"). The date is rewritten as MM/dd/yyyy. There are exactly two keywords, sorted by bib.

Each label reads "n° bib FAMILY, Given (ORG)", with the family name upper-cased, the given name capitalised and the organisation upper-cased. The first keyword is also typed "Participant". I'll query these values with XPath over the written file rather than deserialising it, so the test sees the same XML the database job will read.